Across the rule classes in the VERuleEngine, the documentation methods that return compliant and non-compliant code samples collect them in a local variable named just `list`. The name says nothing about what the variable holds. The variable should be named consistently after its contents in every rule, so readers of these methods see at once that they return code examples. Behaviour must stay exactly the same.

Here, Doc_GetNonCompliantCode and Doc_GetCompliantCode each start from the base class's result. They append one HTML-annotated SQL or PL/SQL snippet, in this rule a nested FOR loop versus a join over orders and order_items, and return the result. The local holding that result is named `list`. That is legal, but it repeats the type and hides the meaning. The same pattern appears in many sibling rules: the EXECUTE IMMEDIATE column rule, the nested comments rule, FORALL, column aliases without AS, and FORMAT_ERROR_STACK. I want one name across all of them, so I'm renaming the local to `codeExamples` everywhere instead of fixing only this file.

The rename is purely local. It covers the declaration, the Add call and the return in each method. The string contents, the call into base, and the return type List<string> stay untouched, so the generated documentation does not change. I'm not extracting a shared helper, even though the methods look alike. That would change structure in a cleanup that should only touch naming. The risk is a missed occurrence, which would fail to compile, so building the project is the real check. If tests exist for the doc output, they should still produce identical strings for each rule.